If the app is deactivated and resumed before the analytics server has returned the first handle, the first analytics session never starts. The second proxy, created on resume, replaces the first one before the first handle arrives. When the first handle finally comes back, its callback acts on the wrong proxy instead of its own, so consent, configuration and the session start are lost. A quick switch away from the app right after launch should not cost us the session. Each handle that arrives should configure and start the proxy that asked for it.

Right now both `Start` and `Activate` store a new `AnalyticsHandleAsyncProxy` in the `_analyticsProxy` field. Each subscribes a lambda to `HandleConstructionNotification` and then calls `AnalyticsHandle.BeginGetInstanceAsync`. Inside those lambdas, every access goes through the field: `_analyticsProxy.Handle.PrivacyInfo`, `_analyticsProxy.Handle.Configuration`, and in `Start` also `_analyticsProxy.Start(_currentScreen, null)`. The lambda reads the field when it runs, not when it is created. So if `Activate` has reassigned the field by then, the callback from `Start` touches the newer proxy.

That is exactly the resume-before-answer case. `Start` requests a handle. The user deactivates and resumes, and `Activate` puts a fresh proxy in the field and requests another handle. Then the first handle arrives. Its callback dereferences `Handle` on the second proxy, which probably has no handle yet, so it most likely throws or at least never calls `Start` on the proxy that actually owns a handle. The existing comment in `Activate` already says `LogHandle` returns null until the new handle arrives, which fits the idea that the new proxy's `Handle` is empty at that point.

The fix I want is to build the proxy in a local variable and assign the field from it. Both the lambda and the `BeginGetInstanceAsync` call then use the local, so each callback closes over its own proxy. I considered having the callback compare the field against its proxy and bail out when they differ. But that would skip `Start` entirely for the first proxy, which is the session we are trying to keep. I also considered not replacing the proxy in `Activate`, but the replacement behaviour is documented and probably relied on elsewhere. Capturing a local is the smallest change that makes each notification act on the proxy it belongs to. `Activate` has the same pattern and the same hazard if two resumes overlap, so I am changing it the same way. `_currentScreen` is still read at callback time on purpose, and I am updating the `Start` comment to say the callback uses its own proxy.

One consequence needs a note. After this, the first proxy's session starts even though the field already points at the newer proxy. What `LogHandle` reports in the meantime is unchanged by this; it keeps following the field.

For the test, the fake `AnalyticsHandle` needs a way to hold handles back and deliver them later. The setup resets `HoldHandles` to false between tests. The scenario turns holding on, opens the app, raises deactivation, reactivates, then delivers the held handles. It asserts that a "Start" record appears, which pins down that the first session survives the proxy replacement.